In the arc-saving code and in SymbolSave, some local variables have names that say nothing about what they hold. One is a double called `num9`, which is reused for the chord length and then for the centre-to-end radius. Another is a loop variable called `text`. This makes the radius averaging and the zero-chord check hard to follow and easy to get wrong when editing. I want these locals renamed to describe their contents, with no change to computed values or output.

In the arc branch, `num9` is first filled by `SurveyMaths.polar` with the length of the chord from the start point to the end point. `SurveyMaths.iszero(num9)` then tests it to set `chordIsZero`. After that the same variable is overwritten by a second `polar` call with the distance from the centre to the end point, and averaged with `startRadius` to give `arcRadius`. Whatever `num9` means is unclear, and it hides the fact that the variable holds two different quantities in turn. In SymbolSave, `text` is each geometry line written out with `fprintf`.

I'm renaming `num9` to `distance`. It always holds a distance returned by `polar`, first the chord length and then the end radius. I considered splitting it into separate chord-length and end-radius variables, but that goes further than a pure rename. The reuse is safe because `chordIsZero` is captured before the second `polar` call overwrites the value. Keeping one variable keeps the change purely mechanical. The existing comments already explain which distance is meant at each point. `text` becomes `geometryLine`, and the casts in the foreach stay the same.

Nothing outside these two methods refers to these locals, so nothing else needs to change. Behaviour must stay identical. A check on saved output should confirm that the radius is still the mean of the two centre distances, for example 10.02 and 9.98 giving 10.00. It should also confirm that a coincident start and end point still takes the zero-chord path. Finally, SymbolSave should still write each geometry line followed by a newline, then the cleaned config data.